Horizontal swipes in the video player seek too far. Each pixel of swipe jumps the position by 100 ms, so even a short drag skips many seconds and fine positioning is impractical. Seeking should be about ten times finer, so small swipes make small, controllable adjustments.

The activity builds a GestureDetectorCompat with a DetectSwipeGestureListener that takes four callbacks. The left and right ones convert the swipe distance dx to an int and multiply it by 100, so every pixel moves playback by 100 ms. Going left clamps at zero with System.Math.Max. Going right does not clamp, so it presumably relies on SeekTo handling values past the end. On a high-density screen a normal swipe covers hundreds of pixels, which makes the jump far too coarse. The simplest fix is to change the scale factor to 10 ms per pixel and update the comment that documents it. I am keeping a plain multiplier rather than adding acceleration or time-based scaling, because the one constant is clearly the problem.

The integer cast still truncates dx before scaling. With the smaller factor a fractional delta now loses at most a few milliseconds, which is acceptable. The clamp on the left and the up and down handlers stay as they are. The factor is repeated in both callbacks, so I have to change both consistently. A test, or a manual check, should confirm that a swipe of a known pixel distance seeks by ten times that many milliseconds in each direction, and that the left seek never goes below zero.